The HUD test that pauses a level and returns to the main menu breaks when the menu spawns its own decorative clouds. It assumes no spawned objects exist at all. It should check that nothing from the level is left behind, while still allowing the menu's own sky.

Right now the test plays Savannah and asserts that the spawner's list is not empty. It then pauses, goes to the main menu, and asserts that the list is empty. That second check fails once the menu fills its sky with clouds again through the same spawner. Those clouds are the menu's own, not leftovers from the level. The first check is also too loose: any spawned object satisfies it, including a cloud, so it proves nothing about the level having run.

I'll make the in-level check require at least one Bunny. After returning to the menu, every remaining spawnable must be a Cloud whose parent is named Menu_Sky. Checking the parent name as well as the type matters, because the level might spawn clouds of its own, and those should count as leftovers. An empty list still passes, which is fine. Assert.All fails with a null reference if a cloud has no parent. That is acceptable, since an unparented cloud is wrong either way. The other assertions after returning, on the menu text, the active level object and the time scale, stay as they are.